Standard gravity is typed out as a bare 9.80665f literal all over the test and result code. It appears in load-to-force conversion, force-to-mass rounding, jump height and flight time, running stiffness and raw-data display. We want one shared definition used everywhere. Then every calculation is sure to use the same value, and readers can tell at a glance that the number means gravity.

In this test class, the setters for _externalLoad and _externalLoadEcc turn kilograms into newtons by multiplying by 9.80665f. That keeps _concentricForce and _eccentricForce in step with the load. Further down, the mass passed to UpdateExternalLoad comes from forceMean divided by the same literal, rounded to one decimal. The jump, running and raw-data panel code repeats the same literal many times. Nothing is wrong numerically today. The risk is a typo, or one site drifting to a shortened 9.81, so that a force and the mass computed back from it stop agreeing.

I'll define the value once, as a float Constants.GRAVITY in a Shared namespace, and each file will import that namespace. I'm choosing a shared domain constant over a private const per class, because that would still leave copies scattered around. It has to stay a float with the same value, so float arithmetic and rounding are unchanged. Tests should pin the examples in the comments: 50 kg gives 490.3325 N, 20 kg gives 196.133 N, and the force-to-mass round trip gives the original load back. I still need to check the other files for any leftover literal.